The resize tests check "this sheet was left alone" unevenly. One test only checks that a skipped sheet is still A4. Another checks a sheet's border and title block but not its size. A third repeats all three checks inline. A resize that wrongly touched the border or title block of a skipped sheet, or the size of a sheet after an error, could pass unnoticed. I want every "left untouched" assertion to check the same things: A4 size, the default border and the DIN title block, stated the same way each time.

Today the resize tests write out ad hoc assertions against `Sheet(name)` each time they need to confirm that a sheet kept the state the host program created it in. The test that resizes some sheets checks only `Size` on "Blatt3". The test with `Resize(2, {0}, False)` checks size, border name "Default Border" and title block name "DIN" on "Blatt1". The error4 test checks border and title block on "Blatt2" but never its size. So "untouched" means three different things depending on which test you read, and coverage has gaps.

I'll add one private helper in the test class that asserts all three properties for a named sheet, `AssertUnchanged`, with a short doc comment. Each of those places then calls it. This tightens the first and third tests, since "Blatt3" gains border and title block checks and "Blatt2" gains a size check, while the second test keeps exactly its current meaning. The separate A4 size check on "Blatt1" in the error4 test stays as it is. I don't widen it, because I'd want to confirm what that sheet's border and title block should be after that call before asserting more. A shared base-class helper would be an option, but these defaults are specific to how the resize tests set up their document, so the helper belongs here.

Related cleanup elsewhere probably moves the ribbon `PanelButtons` lookup out of `AddinTest` into a host-level helper that takes `App`, with `LoadTests` updated to call it. The tests should still pin down that a skipped or failed sheet keeps A4, "Default Border" and "DIN" together, not just one of them.